The invoice list view code no longer builds against the current invoice filter and list classes. It still reads the filter's old date-range property, which the rest of the project now calls DateCriterion. It routes selection and resize handling through an invoice display routine that probably no longer fits. It also carries a payment-deletion routine that uses payment list and edit-invoice members this view does not seem to own. I want this file brought in line with the renamed members, so that the project compiles again and selecting or clearing an invoice still updates the view.

Right now the resize and selection handlers (InvoicesListView_Resized, InvoicesListView_SelectedChanged) choose between the report panel and m_InvoicesListView. When a list row carries an invoice, they pass that CInvoiceData to ShowInvoice. When it does not, they pass null. Elsewhere the options handler checks m_Filter.DateRange against 0 to decide whether m_InvoiceStartDate and m_InvoiceEndDate are enabled. Across the project the filter now uses DateCriterion, FromDate, ToDate, SearchString and AllDates. The summary control works from its own m_Filter, and the list view is gaining UpdateInvoice-style names. This file was never moved over, so it refers to DateRange and ShowInvoice, which probably no longer resolve.

The fix is a rename, not a rework. Every ShowInvoice call becomes UpdateInvoice with the same argument, null included. The null case has to keep clearing the displayed invoice, so I need to check that the UpdateInvoice these calls resolve to accepts null. The date check becomes m_Filter.DateCriterion != 0. That still compiles because C# lets a literal 0 compare with any enum. The other filter code tests against AllDates instead, though, so whether 0 really is AllDates still needs a look. I also mean to drop DeletePayment entirely rather than patch it. It refers to m_PaymentsListView, m_EditInvoice, UpdatePaymentList and m_InvoiceListView. That last name differs from the m_InvoicesListView this class actually uses. Payment removal belongs with whatever owns the payment list.

Nothing in this file should still call DeletePayment, and neither should any menu or button wiring, so I need to confirm that. A test should check three things. Selecting a row with an invoice hides the report panel and shows that invoice. Selecting without one shows the centred report panel and clears the display. Finally, the date pickers become enabled when the filter's criterion is a specific range.